Oscillation alarms carry the wrong voltage signal. The alarm's voltage reference comes from a voted phasor list and does not necessarily match the voltage magnitude measurement tied to the detector that triggered the alarm. The alarm should reference that detector's voltage magnitude signal, or be empty when the detector has none.

When an oscillation is declared, the alarm record is filled from the voted detectors. SignalTag already comes from the first voted detector's CurrentMagnitude, but VoltageSignalID takes the first entry of votedPhasorSignalIDs, falling back to Guid.Empty when that list is empty. That list is probably built separately and may hold phasor IDs or an ordering that does not line up with the first detector. So the voltage ID can point at an unrelated or non-magnitude signal, and consumers of the alarm pair the wrong voltage with the current.

I will take the voltage from the same detector as SignalTag: the first item of its MeasurementMetadata.VoltageMagnitude, falling back to Guid.Empty. VoltageMagnitude looks like a collection that can be empty or hold null entries, so FirstOrDefault with null-conditional access is needed. I still need to check whether votedPhasorSignalIDs has any other use, or whether its construction becomes dead code. A test should confirm that the alarm's voltage ID equals the first detector's first voltage magnitude ID, and that it is Guid.Empty when that detector has no voltage magnitude.